In the roof, floor and wall quantity code, the array returned by BT_GrossAreaVolume is held in a local named RequestedValues. That name is PascalCase for a local and says nothing about what the array holds. It should get a clear, conventional name in all three places, so readers see at once that it carries gross area and gross volume.

Today each element handler calls BT_GrossAreaVolume, stores the result in RequestedValues, and reads index 0 for the gross area and index 1 for the gross volume. In the roof code these values fill BottomGrossSurface, with TopGrossSurface copied from it, and GrossVolume. The floor and wall handlers follow the same pattern, feeding TopGrossSurface in the floor code and ExteriorGrossSurface in the wall code. The comment above each call is the only thing explaining the indices. A local with a PascalCase, generic name works against that comment instead of reinforcing it.

I'll rename the local to grossValues, a camelCase name that ties it to the gross quantities. I'll do this in the roof, floor and wall handlers together so the three stay parallel. This is purely a rename. Indices, assignments, the copying between top and bottom or interior and exterior surfaces, and the comments all stay as they are. I won't replace the array with two named variables or change what BT_GrossAreaVolume returns, because that would reach beyond a naming fix. No behaviour changes, so no new test is needed. Any existing quantity tests for these elements should pass unchanged.